In the TCP request routine, one local counter is named `sendbytes`, yet it tracks bytes both when the request is sent in packets and when the response header and payload are read back. Anyone reading the receive loops is misled into thinking they count sent data. That slows review and makes it easy to introduce mistakes, for example resetting or reusing the counter wrongly. The counter should have a neutral name that fits both directions, and the routine's behaviour on the wire must not change at all.

The routine sends `requestbuffer` over `tcp_para` in chunks of at most `tcp_packetsize`, copying each chunk into `sendbyte` and advancing `sendbytes` by `packetsize`. It then sets the same variable back to 0 and reads until at least 11 header bytes are in `receivebuffer`. Next it decodes the little-endian payload length from bytes 6 to 9, resizes the buffer to 11 plus that length, and keeps reading until the counter reaches `length + 11`. In each receive loop `sendbytes` acts as the write offset into `receivebuffer` and as the running total of received bytes. The name therefore only fits the first loop.

I want a name that is honest about all three uses, and I choose `bytecount`. I considered two other routes. Splitting it into separate `sentbytes` and `receivedbytes` variables would also work, but the payload loop relies on the counter carrying on from the header loop. That is why it compares against `length + 11` and copies at that offset. Two variables would mean passing the value across or changing the condition, which turns a rename into a logic change. Keeping a single variable with a direction-neutral name preserves that continuity exactly.

The rename has to be complete. The declaration, the send loop condition, the `packetsize` computation, the `Array.Copy` source offset, the increment, the reset to 0, and both receive loops' conditions, copy offsets and increments all need the new name. `bytecount` must not collide with any other identifier in scope, and the compiler will tell me if it does. Nothing outside this method refers to the local, so no other file needs changes.

The edge cases stay as they are, and I don't plan to fix anything here. A `Read` that returns 0 still throws `EndOfStreamException`. The header loop can overshoot 11 if a read returns more bytes, and the payload loop continues from that point. The special-case block for deltaboard and steuereinheit with the flash and rekonf commands is unchanged in all three loops.

Since behaviour is meant to be identical, a test should pin that down rather than test the rename itself. Sending a request larger than `tcp_packetsize` should still produce the same sequence of writes. A response delivered in several fragments, including one whose first read runs past the 11-byte header into the payload, should still assemble into the same `receivebuffer`. A stream closed early should still raise `EndOfStreamException`. These checks need a stream fake behind `tcp_para`, if the class allows one to be injected.